Auto-questing picks the player back up almost as soon as he stands still, which fights the player's own control. It should wait about five seconds of idling first. A brand-new player of either camp should also be led to his own camp's starting NPC and the first main-line quest, not only a camp 1 player.

Today the AI head goes back to running once the player is in ObjectState.Standby, and the existing test only allows 0.3 seconds before checking Ai.running. I want a real idle delay, so the test should show that the AI is still off after 4.5 seconds of standby and on after about 0.7 more, with AIActDoMisLine as the current act. I should place the timing bounds around the threshold rather than right at it, so tick rounding cannot make the test flaky.

The second part is the start of the main line for a new player. The opening quest "初入江湖" has a different giver per camp: NPC 1001, "李老汉", on map 1 for camp 1, and NPC 1002, "王掌柜", on map 2 for camp 2. I need to check how the head resolves the first quest's NPC and map. It is probably tied to camp 1 today, and it should follow characterInfo.camp instead. The test should run both camps through the same steps: enter the camp's map, turn on isAutoMission, set standby and wait just past the delay. It should then assert that the NpcPanel is open and shows the right NPC name and quest name for that camp.